The WMI wrapper classes bind their management object from a string that is actually a WQL SELECT query, for example "SELECT * FROM Win32_PerfRawData_Tcpip_NBTConnection WHERE ( Name = "x")". That string is handed to ManagementObject as if it were an object path, which is not what a path looks like. The same happens when a full path containing "CIMV2:" is passed to the internal constructor. A path with no '.' after "CIMV2:" also throws ArgumentOutOfRangeException. Instances should bind through real WMI object paths such as Class.Name="x", so that single objects resolve correctly.

Today the lazy getter in PerfRawData_Tcpip_NBTConnection builds "SELECT * FROM Win32_PerfRawData_Tcpip_NBTConnection WHERE ( Name = "…")" and passes it to the ManagementObject constructor as the path argument. The internal constructor that takes a Scope and a Query does the same kind of thing. When the Query contains "CIMV2:", it cuts the string after that marker, splits it at the first '.', and rewrites it into a SELECT with a WHERE clause. That result then goes into new ManagementPath(Query). A ManagementPath expects Class.Key="value", not WQL. That mismatch is the real defect. The split also calls Substring with IndexOf('.'), which is -1 when there is no dot, so a keyless path throws.

The fix is to stop producing queries altogether. The getter builds "Win32_PerfRawData_Tcpip_NBTConnection.Name=\"" plus the escaped name plus "\"". The escaping of backslashes first and then quotes still holds, because a key value in a path is also a double-quoted literal. The constructor keeps only the cut after "CIMV2:", so the rest stays a path relative to Scope, and the dot split and its exception go away. I could instead switch to ManagementObjectSearcher and take the first result. That would change the return shape and add enumeration cost for what is plainly a keyed lookup, so a path is the right fit.

Sibling wrappers have the same pattern and need the same edit. Keyless singleton classes need their "WHERE ()" form replaced with the "=@" singleton path. Doc comments that describe the SELECT rewrite must be updated to match. Tests should pin these points:
- The getter's path text for a name containing quotes and backslashes.
- A null name yields Name="".
- A "\\h\root\CIMV2:Cls.Name="x"" input reduces to Cls.Name="x".
- A path without a dot after the marker no longer throws during that cut.